In CompressDirectory, the local flag that holds the outcome is named resultb, which is an unclear, oddly suffixed name. Rename it to a plain name so the method reads cleanly and matches ordinary naming. The method's behaviour must stay exactly the same.

CompressDirectory kills any running 7z process, records whether the output file already existed, and then sets a local boolean. In one branch it is true only when the file did not exist before and exists now; otherwise it is false. In the other branch it is simply true. The method returns that boolean. The variable is called resultb, and the trailing "b" is unclear. It reads like a leftover type hint, so I'll call it result. The variable is local to this method, so nothing outside depends on its name. I still need to confirm that no other local or field named result is already in scope here, because that would clash or shadow.

This is purely a rename. The control flow, the outFileExistedBefore check and the return value stay identical, so no callers change. I'm deliberately not tidying the if/else into a direct assignment. That's tempting, but it would widen a cosmetic change.

No new tests are needed. Existing behaviour should hold: when the output file is created fresh, the method returns true; when the file was already present beforehand, it returns false on that branch.